The customer-info import routines flush their queued SQL statements in hard-coded batches of 500, and that literal is repeated in many places across several files. Tuning the batch size means hunting down every copy and risks leaving them inconsistent. The batch size should be defined once and used everywhere.

Right now this loop appends each generated statement to arrayList. When dataTable2 has at least 500 rows, it calls RunSqlTransaction and clears the list every time the list reaches 500 entries. It flushes the leftover tail once arrayList.Count equals Rows.Count % 500 and j is at or past Rows.Count / 500 * 500. The number 500 appears five times in this block alone, and the same pattern repeats in the sibling import files. If one copy changes and another does not, the tail-flush arithmetic stops matching the full-batch check, and rows could be skipped or sent twice.

I'll swap every literal here for BatchSize and leave the comparisons and integer division exactly as they are, so behaviour stays the same as long as BatchSize is 500. The other files need the identical replacement. I still need to confirm where BatchSize is declared and that it is visible to all of these classes. A test should pin down row counts below, at, and just above a batch multiple, and check that every row is committed exactly once.